In a narrow window, the composer's formatting tools that do not fit move under a "…" menu. Picking one of them, such as bold, from that menu does not wrap the text the user has selected, as the same tool does from the toolbar. The selection is lost once the menu opens. Tools reached through "…" should act on the selection just like their toolbar buttons. Separately, the scheduled-messages list turns message bodies into plain text and shows user mentions by name, but group mentions are not resolved to their handles. They should be.

The "…" button has a MenuFlyout, moreMenu, and each overflow tool becomes a MenuItem whose Click posts run(more) to the dispatcher. The post exists so the menu finishes closing before a tool that anchors its own flyout on "…" opens. The trouble is focus. The more button is focusable, and the menu takes focus when it opens. By the time run executes, the text box's SelectionStart and SelectionEnd no longer hold what the user marked. A wrapping tool therefore inserts empty markers or wraps nothing. The toolbar buttons don't hit this, probably because of how they handle focus.

My plan is to keep more from taking focus by setting Focusable to false. I'll also record the selection in moreMenu's Opening event, into a tuple field moreSelection, since the menu can still take focus no matter what the button does. In the posted click handler I write the saved start and end back into the text box, then call run(more). That order matters because the tools read the selection off text. I'll capture on Opening and not on Click, because by Click the selection may already be gone. An edge case: if the user opens the menu and dismisses it without picking anything, the stale tuple is harmless, because the next Opening overwrites it. When nothing is selected, the saved pair is just the caret position with start equal to end, so restoring it puts the caret back where it was.

The other change is small. The scheduled-list preview calls Markup.Plain with a user-name resolver. I'll add a group resolver that looks the id up in store.Groups and returns its Handle. I still need to confirm that Markup.Plain takes this third argument. For tests: selecting a span, opening "…", and choosing bold should wrap exactly that span, and a caret-only selection should insert at the caret. A scheduled message that mentions a group should show the group's handle.